The free-form tilting property reports and toggles the wrong setting. Turning tilting off makes the free-form settings changer ignore the direction setting instead of the tilting (ctrl) setting. The getter is also inverted, returning true when tilting is disabled. Users who disable tilting can still tilt and lose direction control, and anything that reads the property gets the opposite answer. The property should read and control the tilting setting consistently.

The tilting property works on FreeFormSettingsChanger.SelectedSettings.eSelectedSettingsDirection inside freeFormSettingsChanger.IgnoredSettings. The setter removes every copy of that entry and adds one back when value is false. So "tilting off" means the direction setting is ignored. The getter returns true exactly when the direction entry is in the list. That is the reverse of the setter's convention, so reading the property after setting it gives the opposite value. The comment on the getter already hedges about this. There are two faults: the wrong enum member and a missing negation.

I am switching all three uses to SelectedSettings.CTRL, which is the tilting modifier. I am also negating the getter so it returns true while CTRL is not ignored. I keep the remove-until-gone loop, so a list holding duplicate entries still ends with at most one. I keep the GC.KeepAlive calls as they are. The Math2 alias appears unused now, so I am dropping it and checking that the file still compiles.

A test should set the property to false and then true, and check each time that the getter matches the value set. After false, CTRL should appear exactly once. After true, CTRL should be gone and the direction entry untouched. A second test should start with a list that already holds duplicate CTRL entries. Callers that relied on the inverted getter still need a look.